The test harness that starts a game run in-process has three gaps. A run cannot be started with the scene builder's auto-test mode switched on; every run forces it off. The localisation table from an earlier run carries over, so a run that sets a different language in its own PlayerPrefs still sees the old table. Locating the repository root fails when the tests are built to an artifacts path outside the repository. The new achievement, menu/localisation and audio tests need all three to work, and runs must stay independent of one another.

Today the GameRun constructor makes a fresh data directory, resets the Engine and clears the static GameSave.SaveDataEvent by reflection, so one run's load handlers do not leak into the next. It always sets SceneBuilder.AutoTest to false. Nothing resets Util's cached localisation table, so the first run to load it fixes the language for every later run in the same test process. FindRepo walks up from AppContext.BaseDirectory until it finds Game.slnx. If the build output is outside the repository, Path.GetDirectoryName finally returns null and the loop throws instead of stopping.

I'll add an optional auto parameter, defaulting to false, and pass it straight to SceneBuilder.AutoTest, so existing callers behave the same. For the locale I'll clear the static _loc field by reflection, the same way SaveDataEvent is cleared, and I'll do it after Engine.DataPath is set. I could add a reset method to Util instead, but that changes game code only to help tests; the reflection pattern is already used for the same reason. This assumes the field is named _loc and is static and non-public, so I need to confirm that, because a wrong name gives a null FieldInfo and a failure at test time.

For FindRepo I'll stop the walk at null. I'll then fall back to a path two levels above the caller's source file, taken from CallerFilePath. That only holds if this file sits two directories below the repo root, which I should check. A localisation test should run one language, then start a new run with a different PlayerPrefs language and confirm the new text appears. The default-false path should keep the existing tests passing.